The nutrient checklist setup in InitializeList is hard to follow because its local variables have meaningless names: arrayList, arrayList2, nArray, intObj, obj2, intCount, iResult. The same pattern appears in the chart options and filter controls. The names hide the point of each collection, which is all registry nutrients versus the nutrients in the configured columns. They also hide that the counter is a list index. Rename these locals so the code reads by purpose, and keep the behaviour and the ordering assumptions exactly as they are.

InitializeList copies every Nutrient from Nutrient.Registry into an ArrayList and adds those to nutrientList. It then reads the Setting41 columns and collects the Nutrient for each column from index 3 on into a second ArrayList. Finally it walks the first list with a running counter and calls SetItemChecked on each position whose nutrient is in the second list. This works, but the names don't say any of it. arrayList and arrayList2 differ only by a digit. nArray is a ColumnList, not an array. intObj holds a Nutrient, not an int. iResult is really the list index. The comments have to explain what the names should already say.

I'm renaming only: nutrients, columnNutrients, columns, nutrient, i and index. I'm keeping the ArrayList and the manual index counter instead of moving to generics or a for loop. Checking by index depends on items being added in registry order, and the existing comments state that dependency, so a rename keeps the risk at zero. The comment that names iResult and arrayList has to be rewritten to use index and nutrients, or it will point at names that no longer exist. The other ChartDateControls files use the same pattern, so I'm renaming them the same way for consistency: items and columnNutrients in one, nutrients in the other.

Nothing observable should change. It is worth confirming that the list still holds every registry nutrient in the same order. The pre-checked items should still be exactly those whose nutrient appears in the Setting41 columns at index 3 or later.